Code that needs to know how the player died, or which attack a character shrugs off, has no shared names for those values today. It has to hard-code the raw numbers. I want named, shared constants for each cause of death and each nullified attack kind. They must stay numerically in step with the existing death-type and disable-attack values.

The Common class already holds project-wide values, such as the notCountItemTime control value for the item countdown. It has nothing for death causes or for nullified attack kinds. The comments point to DethTypeNum and DisableAttackEnum as the existing definitions. The code now being built around the Title scene probably needs these values somewhere it can't or shouldn't depend on those types directly. That code covers the DieRiver, DieThunder, DieFlame, DieArrow and DieSlash effects. Comparing against bare integers there would be fragile.

I'll add public const ints to Common. The death causes run 1 to 9: fall, river, magic flame, magic thunder, slash, arrow, flowed, dead line and wind. The useless types run 1 to 5: arrow, slash, wind, thunder, flame. I'll keep them as ints mirroring the other definitions rather than adding another enum, so callers can compare with or cast to the existing values freely. The ordering differs between the two groups, which is easy to mix up. A test should assert that each constant equals the matching DethTypeNum or DisableAttackEnum member, so the two can't drift apart.